The schema upgrade for existing offline databases does not work. On databases that lack the newer columns on ioffline_user (apikey, institutionName, entitlementEndPoint, portalSecEndPoint, deleteContent, deleteUserPersonalization, siteCode) and on ioffline_site_user_book (insightsSite_id, insightTenant_id), the columns never get added. Later reads and writes against those columns then fail. Older installs need to end up with every missing column, so that they keep working after an update.

The migration first runs a SELECT for the newer columns and passes it to returnDataTable. If the result has no columns, it treats that as a sign the columns are missing and issues one ALTER TABLE statement per table. Those statements are malformed. The table name is repeated after ADD ("ADD ioffline_user apikey TEXT, institutionName TEXT, …"), and several columns are packed into a single ADD clause separated by commas. The engine here is probably SQLite, where ALTER TABLE ... ADD accepts only one column per statement. So the statement either errors or, at best, adds a stray column named after the table, and none of the intended columns appear.

My fix is to loop over the column names for each table and issue one "ALTER TABLE <table> ADD <column> TEXT" per column, reusing the existing command object. I'm keeping the detection logic unchanged, meaning the dt.Columns.Count check and its reliance on returnDataTable yielding an empty table when the SELECT fails. A partially migrated database is an edge case: if some columns already exist, a later ADD may fail. How ExecuteQueryCommand handles that still needs a look. A test should start from an old-schema database, run the upgrade, and check that all nine columns exist with TEXT affinity. It should also check that running the upgrade a second time does no harm.